The code that sends a single dyslipidemia record to the web service uses local names that do not describe what they hold. The Credentials dialog is called dialogProcessingComm, the service address is called proxyuri though no proxy is involved, and the record is just sps. Similar unclear names (result1, sottoStoiciPreCedenti, sbocchettaPreCedenti, scheda1, schede1, scheda2) appear in related code. I want clear, descriptive names in the project's Italian domain vocabulary so the sending code is easier to read and maintain. What the application does and what it sends must not change.

The send handler first asks for confirmation. On Yes it opens a Credentials dialog and reads its nullable DialogResult, and it proceeds only on an explicit true. It then builds a NetworkCredential from wsCredentials and turns ws.Url into a Uri to get Basic credentials. After that it fills a QuadeMex_Singola.SchedaDislipidemie from the form: boolean casts from the check boxes, and numeric fields that are set, with their Specified flags, only when the text is non-empty. Finally it wraps the record in a MessaggioSchedaSingolaBody. The logic is readable, but the names work against it. dialogProcessingComm suggests a progress or communication dialog. proxyuri suggests a proxy when it is simply the service endpoint. sps appears on dozens of lines without saying it is the single record being sent.

The need here is readability, not a defect. I am choosing names from what each value is in this code: credenziali for the Credentials dialog instance, uriServizio for the Uri built from ws.Url, and schedaSingola for the SchedaDislipidemie. The last one also echoes the QuadeMex_Singola namespace and the MessaggioSchedaSingolaBody it goes into. Italian fits, because the surrounding identifiers (date_visita, CreaReport, textBoxCodiceFiscale) are already Italian.

I am keeping this to renaming local variables only. I am not restructuring the long run of assignments into a helper or a mapping, even though the repeated "if text not empty, convert and set Specified" pattern suggests one. Mixing a refactor into a rename would make it hard to check that nothing changed in behavior, and this code decides exactly which elements appear in the SOAP message. Every assignment, cast, conversion and Specified flag stays exactly as it is, in the same order, including the body.Item assignments.

The main risk is a name clash. The method already has a local called credentials (the ICredentials) and uses wsCredentials. credenziali is different from both, but I still need to check the class for any field or property named credenziali, uriServizio or schedaSingola. Shadowing one would compile silently and change which value is read. All three variables are local to the Yes branch, so nothing outside the method refers to them. I also need to catch every use of sps, including the late block that sets Sesso again, DataVisita, Report and the patient identifiers, and the final body.Item assignment. A missed occurrence fails to compile, so the compiler backs that up.

The same cleanup goes into the sibling files that have the same problem. In the register builder, result1 becomes voceRegistro, the RegistroPatologia entry for each assistito. In the comparison with previous visits, sottoStoiciPreCedenti becomes schedePrecedenti and sbocchettaPreCedenti becomes schedePrecedentiOrdinate, since that one is the date-descending ordering. In the follow-up loader, scheda1 becomes schedeOrdinate, schede1 becomes documentoFollowUp and scheda2 becomes radiceFollowUp. Those are also local renames, and the queries, orderings and First() calls keep their exact shape.

For verification, the project must build cleanly. A send with a fixed form state should produce the same serialized SchedaDislipidemie as before: the same elements present, the same elements left out when a field is empty, and the same values. The register and previous-visit boxes should show identical contents for the same input XML. A test that serializes the record built from a filled form, and one with several empty numeric fields, would pin down that the Specified handling is unchanged.